On the graph options page, switching the report type to 1 drops the pie chart option, and switching back to type 0 never restores it. The state graph's horizontal axis also shows a raw value such as "AssignedTo" instead of the localized caption the user picked. Both should be fixed so users see consistent, readable choices and labels.

When type is 1, the type-switch code removes the third entry of rdoGraphType, the pie chart. It guards with a Count > 2 check so a repeated switch doesn't remove more items. The type 0 branch only sets lblHorizontal and never puts the item back. I'll have type 0 re-add a "Pie chart" ListItem with value "2" whenever Count < 3. That mirrors the removal guard, so switching to 0 repeatedly won't add duplicates. It assumes the declared list holds exactly three items, which the existing RemoveAt(2) already relies on. I'll also update the comment on the type 1 branch to say type 0 restores the item.

For the state graph (the branch before reportType == 1), XAxisLabel is set to hType, the raw combo value. cmbHorizontal.SelectedItem.Text holds the caption the user actually sees, so I'll use that, as the Y axis already goes through GetString. A test should toggle type 0→1→0→0 and check for one pie entry, and check the state graph's X label against the combo text.